The caller-information parameters on the logging helpers have cryptic abbreviated names. LogError uses fp and mn, and LogMessage uses fp. The error-handler helpers also use fp alongside memberName. Readers have to decode these names, and the doc comment repeats them. I want descriptive, consistent parameter names across the logging and error-handling helpers, with logging behaviour and output left exactly as they are.

LogError takes the caller file path as fp and the member name as mn. It derives className with Path.GetFileNameWithoutExtension(fp) and forwards message, consoleOutput, className and lineNumber to LogMessage. LogMessage does the same stripping on its own fp and builds "message - line N in class X". The error handler already calls its member-name parameter memberName, so fp and mn are the odd ones out. I'll rename them to filePath and memberName in LogError and LogMessage, and update the doc comment to match. I'll also rename fp to filePath in both error-handler overloads and where one overload forwards to the other. Since the compiler fills the CallerFilePath, CallerMemberName and CallerLineNumber values, the rename doesn't change the values callers see or what gets logged.

The real risk is callers that pass named arguments, such as fp: or mn:. Those stop compiling after the rename, so I need to search the project for them. Positional callers, including the error handler passing a file name into LogError's second slot, keep working. A test should check that the logged text still has the same line number and class-name format, both with and without consoleOutput.